In the older search screen, the bulk email button stays enabled from a previous search while a new search runs. Clicking it then acts on stale or missing results. Also, when a search fails or is cancelled, the completion handler still tries to bind the absent response. Opening a fax or file viewer leaves the launched process object undisposed. The screen should behave cleanly in all of these cases.

When a new search starts, the code disables m_cmdFind and m_cmdView and drops the old response so a page response cannot merge into it. m_cmdBulkEmail is left as it was. So after one search has selected a result type, the button stays live during the next search and can be clicked against results that no longer apply. The simple fix is to disable it alongside the other two buttons. It should come back on through the same path that turns it on now, probably when a result type is selected. In m_searchWorker_WorkerCompleted, ifSuccessful is ignored and BindResult runs even with no usable SearchResponse. Since WorkerException already tells the user about the failure, an early return on failure is enough. I'd rather not null-check deeper inside BindResult.

The two viewer launchers create a Process with UseShellExecute and never dispose it. Wrapping each in a using block releases the handle, and the viewer keeps running once launched. A test should run two searches on an older ctrlMain and select a type after the first. It should then assert bulk email is enabled after the first search and disabled after the second, and that clicking it logs nothing.